In the horoscope sign calculation, the variable that holds the tens digit of the date sum is named `chaos`. The name says nothing about what it holds, which makes the parity branch hard to follow. Give it a name that says it is the tens digit, with no change in behaviour.

The code builds a numeric string `pom` from the date. It takes the second-to-last character as the tens digit and the last character as the units digit `index`. If the tens digit is even (0, 2, 4, 6, 8), it picks a sign from the first switch, and if it is odd it picks from the second. The comment above already explains this in terms of tens and units, but the variable is called `chaos`, so a reader has to work out its meaning from the Substring call. I'm renaming it to `desitky` ("tens" in Czech), which fits the Czech naming already used here, like `znameniKvetina` and `Znameni`.

I'm keeping this a pure rename. I'm not changing the even/odd checks to a modulo test, even though that would be simpler, so that the logic stays exactly as it is. The variable is local, so the only places to update are its declaration and the two conditions. A test should confirm that 5 January 1910 still gives Jaguar.